Reading a 64-bit DWORD from the registry with GetRegKey64DWORD, and writing a value with SetValue64, leaves behind the unmanaged buffer each call uses to pass data to the native registry API. That memory is never released, so the bootstrapper leaks a little on every read or write. Both helpers should release their buffer on every way out, whether they succeed, fail or throw, and still return the same results as today.

Both helpers open a key with RegOpenKeyEx and close it with RegCloseKey in a finally block, so the key handle is always cleaned up. The data buffer gets no such care. In GetRegKey64DWORD, lpData is declared inside the try, after the key is opened. A first RegQueryValueEx call with no buffer learns the size, and a buffer is then probably allocated for the second call. In SetValue64, dataPtr is filled inside the switch on the value type. Nothing frees either pointer. Because the variables are scoped inside the try, the finally block cannot reach them, which is the root of the leak.

I plan to declare lpData and dataPtr next to the key handle, before the try, starting at IntPtr.Zero. The finally then frees each one with Marshal.FreeHGlobal when it is non-zero. Freeing in the finally instead of just before each return covers the early failure exits and exceptions too. If a call fails before any allocation, the pointer is still zero and nothing is freed. I still need to check every place that assigns these pointers, including each branch of the switch in SetValue64, and confirm they use AllocHGlobal or a StringToHGlobal-style call, since FreeHGlobal would be wrong for any other allocator. The DWORD is read out of the buffer before the method returns, and the finally runs after that, so the result is unaffected. A test should call both helpers many times and check that the values still round-trip. It should also call them on a missing key or value, so the failure paths run without a crash or a double free.